The UI tests carry two identical private copies of the helper that types a value into a grid cell through its editor and leaves it. They live in separate test files and can drift apart. There should be one shared version that every UI test uses.

Right now two test classes in ContractOne.UI.Tests each have their own private static TypeCell. Both focus the row and the column by field name, call ShowEditor, set ActiveEditor.EditValue, call CloseEditor and then Pump(50). The bodies are the same line for line. If one copy gets fixed, for example a different pump delay, the other will silently keep the old behaviour. The shared test helper class already holds Pump, Marker, Execute and the parameter helpers, so TypeCell belongs there too. I'll make it internal static so both test classes can reach it.

Since the helper file may not import DevExpress.XtraGrid.Views.Grid, I'll write out GridView's full name in the signature rather than assume a using. Then I'll delete both private copies. The callers can probably keep calling TypeCell unqualified, but that depends on how they reach the helper class's members, which I still need to check, or the build breaks. No behaviour changes, so the existing grid-editing tests should pass as they are.